Reading a value from a DataTreeNode always requires passing an explicit fallback, even when the natural default (false, zero, or no string) is what the caller wants. This makes simple lookups noisy across the codebase. Callers should be able to read booleans, 32- and 64-bit integers, and strings by key alone and get the type's natural empty value when the key is missing.

Right now GetBoolean, GetInt32, GetInt64 and GetString each take a key and a mandatory defaultValue, which they pass straight to GetValueWithPath along with the matching DataTypes tag. Every call site therefore has to spell out false, 0 or null even when that is exactly the type's natural empty value. The simplest fix is to make defaultValue an optional parameter on these accessors, defaulting to false, 0, 0 and null. That keeps one method per type and needs no extra overloads. It is also source-compatible: callers that pass an explicit default keep working unchanged. I give the string accessor null rather than an empty string so that a missing key stays distinguishable from a stored empty string.

One thing to watch is binary compatibility. Optional values are baked in at the call site, so assemblies built against the old signatures should keep working, but anything that binds by reflection still sees two parameters. The other typed getters nearby (char, uint, float) probably deserve the same treatment, and other files may change to drop the redundant explicit arguments. A test should confirm that a missing key returns false, 0, 0 or null when no default is passed, and that an explicit default still wins.